Simulating an app restart in tests is done in two places. The racer tests have their own private helper, and the market test repeats the same steps inline. The restart steps should be defined once and shared by every test that needs a fresh start, so the copies cannot drift apart.

RacerTests has a private Restart(bool wipe) that optionally deletes the prefs file at PrefsPath. It then calls PlayerPrefs.Reload, clears PlayerProfileService's static _instance through SetStatic, and constructs a new PlayerService. MarketTests, which derives from ShopTest, repeats the reload, reset and construction inline to check that a bought racer survives a restart. Because the helper is private to one test class, the market test cannot reuse it.

I'm moving Restart into the GameTest base as a protected method. That is the natural home, because PrefsPath and SetStatic are probably already reachable from there. It means no new using in GameTest for File.Delete, and dropping System.IO from RacerTests, where nothing else probably needs it. MarketTests then calls Restart() with no wipe, which keeps its existing behaviour: the prefs stay on disk and are only re-read. The racer tests keep calling Restart unchanged. The existing assertions after a restart are enough to confirm the shared helper behaves the same as the two copies did.